When I load a cheque through the search window, the date picker stays editable. Picking the same record from the line list locks the date. Loading through search should lock the date in the same way, so the loaded record's date can't be changed by accident.

The code path that handles the record returned by frmConsulta copies the Fecha value into dtpFecha and then fills txtPrimera, txtSegunda and txtTercera from the underscored price columns (_PrecioPrimera and so on). The comment there says outright that, unlike OnLineaSeleccionada, this path leaves dtpFecha enabled. So the two ways of loading the same kind of record leave the form in different states. After a search, the date stays editable. I see no reason for that difference, and it lets someone change the date of a record they only meant to look at or reprice.

The fix is to set dtpFecha.Enabled to false right after assigning the parsed date, the same way the line-selection path does. I also update the comment so it describes the matching behaviour. I'm making only this one change and not sharing code with OnLineaSeleccionada, because the column names differ between the two data sources, as the comment notes. Whatever re-enables dtpFecha when the form is cleared or a new record starts probably already covers this case too, since that path already locks it, but I still need to check that. A test should load a record through the search and assert that dtpFecha shows the record's Fecha and is disabled.